The test suite repeats itself. Several test classes each carry their own copies of the same small helpers and of the code that lays out the drive and level scenes. The off-screen indicator test sits in the boot and engine-maths file, although it belongs with the job 18 pointer tests. The scene setup should be shared, and each behaviour should be tested once, in the place a reader would look for it.

In this file, next to the boot and camera-maths tests, there is a test of the off-screen indicator. It builds a camera, a canvas, a target and an arrow Image, then calls StartIndicating. It checks that the arrow is hidden while the target is on screen. It checks that the arrow shows, on the right half of the screen, when the target moves to x 40. It checks that the arrow hides again when the target comes back. The header says the file covers job 1 and job 22, so this test does not fit here. The other level test file already names job 18's off-screen pointer in its header, so the indicator check probably belongs there, built on the shared level scene. I need to confirm it still exists somewhere after the move, so the three-step behaviour (hidden, shown on the right, hidden again) keeps its coverage.

Once this test leaves the file, nothing here uses Sky.Indicator or UnityEngine.UI, so both usings go. Elsewhere, Go, Field, SetField, the drive scene and the level scene fields move up into GameTest. The copies in the story tests and the level tests then go away. Those files need their now-unused System.Reflection imports dropped as well.